The ChordSystem enum's member names do not match the ChordDisplay options users pick: Alphabet, RomanNumeral and Solfege versus Chords, Numerals, Numbers and DoReMi. This makes the conversion between the two confusing and error-prone. Align the ChordSystem names with the display terms while keeping each mapping the same.

Right now ToChordSystem starts with ChordSystem.Alphabet as the default. It maps ChordDisplay.Numerals to RomanNumeral, Numbers to Numbers, and DoReMi to Solfege. Any display value the switch does not list falls back to the default. The two enums describe the same concept with different words, so every mapping reads like a translation. I am renaming the ChordSystem members to Chords, Numerals, Numbers and DoReMi so each case is obviously one-to-one. I am keeping the explicit switch rather than casting by integer value, because that would quietly depend on both enums sharing the same ordinal order. The fallback behaviour has to stay the same: unlisted values, including Alphabet, still land on the default, which is now Chords. I will update the comment so it names Chords.

Renaming enum members breaks every other reference to Alphabet, RomanNumeral and Solfege across the project, so those need a search and an update. Anything that persists ChordSystem by name probably also needs a look, since stored strings would stop matching. A test should check each ChordDisplay value's mapping, including that an unlisted value yields Chords.